When the debugger host evaluates expressions, the metadata reader cannot get a debuggee module's whole PE image from that module's metadata file. Regular CLR modules and .NET Native modules both have this problem. Without the image, the debuggee's types cannot be resolved during an evaluation. The reader should get the image laid out as it appears on disk. When the module's file is present, that file should be used. When it is not, the image should be rebuilt from the module's bytes in the debuggee. Dynamic modules have no image.

The metadata file for a debuggee module can already read bytes at an RVA, through ReadRva, and for .NET Native modules through the global context's ReadRvaForClrNcModule. What it cannot do is give the reader the whole image, so I am overriding GetImage. The logic goes in one static helper that both the CLR file and the ClrNc file call. That helper takes a MetadataFile, so the ClrNc variant's ReadRva override does the memory reads for it. A dynamic module returns null. A module that is not in memory and whose Name exists on disk gets File.ReadAllBytes. Reading the file is simplest and exact.

Otherwise I read module.Size bytes from RVA 0. That data is a loaded (mapped) layout, but a reader expects the file layout. So I parse PEHeaders with isLoadedImage set to true. I size the output to the largest PointerToRawData + SizeOfRawData. I copy SizeOfHeaders bytes, then copy each section from its VirtualAddress to its PointerToRawData. Each section copy uses the smaller of SizeOfRawData and VirtualSize, so neither buffer overruns.

For .NET Native, VSGlobalContext needs ReadRvaForClrNcModule to read process memory at BaseAddress + rva. The context constructor should probably process pending modules before evaluating. Tests should pin that GetModuleImage uses both File.ReadAllBytes and ReadRva, and that both GetImage overrides route through it.